The game's shared enums are still grouped under the old project name, `ValvorioEnums`, while the rest of the code is moving to `TubiEnums`. The coin store page still uses the old name when it opens the soft-coin confirm popup, builds a hard-currency purchase item and updates balances after a purchase. It has to use `TubiEnums` so the project builds under one name and the store keeps working as before.

This coin store box reaches into `ValvorioEnums` in three places. It opens `GUIType.IAPSSTOREALERTSOFT` before firing the `IAPItemEvent`. It tags the new purchase item with `Itemtype.HARD`. It passes `CurrencyItemType.purchase` to `updateCurrency` along with the server's `hmoney` and `money`. Other files, such as the chest store box and the ad video manager, are being switched to `TubiEnums` too. Once the old holder is gone, this file stops compiling. I could add a using alias or keep a forwarding class under the old name, but that keeps the stale name alive. A direct reference switch is simpler and matches the other files.

The risk is in the members, not the class name. The chest code does not keep its `ChestState` members as they were: `collected` becomes `Opened`, `locked` becomes `ChestWaitingTime`, and so on. So I need to confirm that `IAPSSTOREALERTSOFT`, `HARD` and `purchase` exist under `TubiEnums` with the same meaning. The item type probably goes to the server, so its underlying value should not shift. The popup-before-event ordering has to stay as it is. A check should cover the build itself, the confirm popup opening for a soft pack, and a hard purchase item with balances set from the server's response.